The "RenviTia News" web browser app is still registered with a visibility value from the old, finer-grained visibility scheme. Apps are now only visible or hidden. This app should be registered as visible so it keeps appearing in the app selection like the other regular apps.

Right now the registration builds the NcAppTyp with key "WebBrowser" and passes NeAppSichtbarkeit.Normal. The other apps are moving to a two-state model. BestellungenZaehler, Uhr and News become Sichtbar, and the AppManager becomes NichtSichtbar. The marketplace list keeps every type whose AppSichtbarkeit is not NichtSichtbar. Normal probably no longer belongs to the enum, so this call has to move to one of the two remaining values.

The browser is an ordinary user-facing app. Sichtbar is therefore right. NichtSichtbar is meant for the AppManager, which hides itself from the marketplace. The type key "WebBrowser", the title, description, icon and factory stay as they are, because the comment says the key must match the Typ set in the constructor. A test should register the type, then check that the entry with Typ "WebBrowser" carries Sichtbar and appears in the filtered list of app types.